When a new member card is registered with opening money, the points it gets for that money ignore the store's points rules (积分设置). Today the card simply gets the card type's register points plus the saved amount times the card type's top-up rate. Top-ups and member sales are being made to follow the store's points rules. Registration should follow them too: the opening money should earn points by the same rule a top-up uses. Otherwise a member gets a different number of points for the same money depending on whether it was paid at registration or as a later top-up.

Right now the register path computes the card's points as the card type's ZSJF (register points) plus dto.SaveMoney times CKJF (the top-up point rate), with no rounding and no reference to the store's points settings. The top-up path in MembershipAddMoneyBLL is moving to PointManagement.PointSetBLL.Earn. Earn takes the saved money times the card's rate and the rule's AddMoney figure from Jf_GiftDAL.GetRule(). The cashier's sale points use the same helper with the rule's SaleMoney. If registration keeps its plain multiplication, the opening money earns more points than the same sum topped up later, because it is neither divided by the "yuan per point" setting nor cut to whole points.

So I apply the same Earn call to the opening-money part only. The register points (ZSJF) stay a flat bonus added on top, because they are a fixed gift for the card type and not money-based. I could copy the rounding rule inline, but going through Earn keeps one definition of the rule across register, top-up and sale. It also keeps whatever Earn does for a zero or unset AddMoney consistent in all three places. I still need to confirm in PointSetBLL what it returns when AddMoney is 0 or when the store never saved rules.

The rules live behind IJf_GiftDAL, so MembershipRegisterBLL needs that DAL injected. I add a constructor parameter and a field, and pass a new Jf_GiftDAL() from MembershipRegisterBLLClient. Any other place that constructs MembershipRegisterBLL directly, such as tests or presenters, probably needs updating too. GetRule() runs once per registration, which is fine. The class header comment should say that the opening money earns points per 积分设置.

A test should set the rules, for example AddMoney to 10 via PointSetPresenter, and use a card type with a known CKJF and ZSJF. It should register a card with an opening amount that does not divide evenly, and check that the stored points equal ZSJF plus the whole points Earn gives. It should also check that registering with no opening money leaves just ZSJF, and that a top-up of the same amount on an existing card earns the same points.